Two bugs hit the player. When the progress bar reaches zero, the death handling fires again on every frame the bar stays there. This piles up repeated level-failed handling, and the interstitial ad is shown more than once. Also, standing in fire takes a life on every physics step instead of just one. Each should happen once: one death sequence per death, and one life lost per contact with fire.

In Update, the branch that checks HandleProgressBarPlayer.valueProcess <= 0 has no memory. Every frame the bar stays at or below zero, it triggers "Die" again and calls Invoke("DelayLevelFail", 2f) again. Many DelayLevelFail calls get queued, which probably explains the repeated interstitial. The cleanest fix is a per-instance dead flag that the condition checks and sets on first entry. Cancelling pending invokes or clamping the bar would be weaker: the first still lets the trigger re-fire, and the second changes the bar's meaning. The flag starts false, so each new player instance starts alive.

OnTriggerStay2D runs every physics step during overlap, and it currently does life-- for "Fire". The continuous 0.0005 drain per step is intended and stays, for Fire and for Boss. Only the life loss should be one-shot, so I take it out of the stay handler and update the summary comment. I still need to check that the enter path really decrements life once for Fire, so the count doesn't drop to zero change. The tests should pin two things. Holding fire contact for half a second must cost exactly one life (2 to 1). After death, running a few more seconds must show "Interstitial shown" exactly once.